Importing the organisational chart from a spreadsheet drops employees: only some of the rows in an .xlsx file are read. In both the CSV and Excel imports, a field left empty on one row can show the previous row's value instead of being blank. The CSV import also reports an "empty fields" error even when every row is valid. Every row should be imported, each row's fields should stand alone, and an error message should appear only when there is a real problem.

In the Excel path, the loop runs `row` from 2 to `values.Length / 11`. `values` is indexed as a two-dimensional array, so `Length` counts every cell. Dividing by 11 only gives the row count when there are exactly 11 columns. With narrower sheets the bound falls short and later employees are never read. I'll bound the loop by `values.GetLength(0)`, the real row count, and keep the existing break on a null first cell as the end-of-data stop. Both loops also declare `firstName`, `lastName`, `full_Name`, `userName`, `managerName`, `position`, `group_Name` and `email` outside the loop. A row that leaves one of these unset keeps the previous row's value. I'll reset them all to empty at the start of each row. Then a blank manager shows as the non-breaking space, not the prior manager. An invalid email probably does the same.

For the CSV path, the heading "The Following Field(s) cannot be empty : " is appended to `sErrors` up front, so `sErrorMsg` is never empty. I'll add the heading only when `sErrors` actually holds something. Tests should check that a clean file gives an empty message and that all four xlsx employees come through. They should also check that row 3's blank manager and the CSV row's invalid email come out as the non-breaking space.